The game-over test builds its own Host from the scene, persistent data paths and a null writer. It then drives it with direct Wait and Run calls and filters Engine.Objects by hand for active units. That is a lot of boilerplate and differs from how the other tests are written. It should read like the rest of the suite, so setup and unit lookup live in one place.

Right now AUnitThatReachesTheGameOverRowEndsTheGame constructs a Host directly with SceneBuilder.TestScene, Application.persistentDataPath twice, null and TextWriter.Null. It calls host.Wait and host.Run, and walks Engine.Objects, skipping anything without a UnitBase component or not activeInHierarchy. Other tests already go through a Session and its Type command strings, so I'll switch this one to a Session built with the test scene. Waits and the drag become typed "wait" and "drag" commands. The board hooks go through session.Host.Scene. Session.Units() replaces the manual filter.

The ordering has to stay the same. The OnGameOver subscription happens after the first half-second wait. Every unit is moved to row 9 with boosted health, then the drag, then the wait of 2. Bullets are killed between that wait and the wait of 3. That's why the typed commands are split into two Type calls around KillAllBullets. I should check that Session.Units() returns exactly the active UnitBase instances the old loop kept; otherwise the test's meaning shifts. The assertion itself stays: gameOver must end up true.